In the Roborun form, several buttons do nothing when clicked. These are Save to Disk, Load from Disk, Restore Factory Defaults and View Pinout. Other controls on the form are also inert: the Work Offline checkbox, the power-board dropdown, Load from Controller, and the background workers that report progress and completion. Each handler method exists, but nothing connects it to its control's event. Clicking these controls should run their existing behaviour again, so users can save and load profiles, restore defaults and view the pinout.

In this file, btnSaveToDisk_Click, btnLoadFromDisk_Click, btnRestoreFactoryDefaults_Click and btnViewPinout_Click are ordinary private Subs with the standard sender/EventArgs signature. None of them has a Handles clause. Unless the designer or some other code calls AddHandler for them, and that still needs a look, the Click events are never wired. The bodies are fine: they rebuild TreeAliases, show dlgLoadProfile, confirm the factory reset and bring the pinout window forward. They simply never run.

The other partial class file has the same gap for chkWorkOffline, ddlPowerBoard, btnLoadFromController and the three BackgroundWorkers. I'll fix that file the same way.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. That is the idiom VB uses for WithEvents fields, it keeps each binding next to its method, and it cannot attach a handler twice. It does depend on the controls being declared WithEvents in the designer file, which I need to confirm. If the designer also wires any of these with AddHandler, the handler would fire twice, so I should check for that. For the workers, a single ProgressChanged sub and a single RunWorkerCompleted sub can each list all three workers.

A check should click each button and confirm its dialog or action runs exactly once. It should also toggle Work Offline and confirm device.Disconnect is called.